The battle tests cover a full bench run and a few headless battles, but four behaviours have no test. If they regress, nothing fails. First, after dragging the shown bench slot onto another slot, a typed character id must go to the slot the panel now shows. Second, the front-row targeting skills must aim correctly from either side and fall back to the back row. Third, a dungeon boon for a hero left out of the formation must not block later boons. Fourth, the settlement level label must count up to the new level. Each needs a test. The engine setup should also be reusable outside this class.

Right now the constructor builds the persistent folder from m_Root inline, starts the engine and copies the shipped tables and formulas. Only an instance of this class can get that layout. I'll move it into an internal static LayOut(string root) and have the constructor call it. The body stays the same, with root in place of m_Root. Other test classes can then lay out a folder the same way. The bench test has the same problem: BenchWritesTheWinnerOfEachBattle registers the item prefabs, loads the scene and finds the BattleTestConfigUIScript inline. I'll pull that into an OpenBench helper that returns the bench, so a second bench test doesn't copy it.

The swap test puts a Knight in slot 0 through Char0's dropdown, then drags Pos0 onto Pos1 by running begin-drag, drag and end-drag on the Pos0 object. The pointer position has to land on Pos1. I'll use Pos1's anchoredPosition shifted by half the screen, which probably assumes a centred canvas. If the drop misses, the swap won't happen, so I'll first assert that the shown item's pos is now 1. Then I'll type "2" into charTypeInput and call onEndEdit myself, because setting the text doesn't fire it. LocalTestApp's testChars[1].charType should be 2 and testChars[0].charType should stay at -1. That is the real point of the test: the id must follow the panel, not the slot it first showed.

For targeting, I'll use the Local helper with 7 and four characters at slots 0, 3, 7 and 9, then call InitEnemy. The three skills are EnemyFrontRowAttackSelect, EnemyAnyOneInFrontRowSelect and EnemyFrontRowNeighborSelect, and each gets Init with the battle manager. From slot 0 the only candidate should be 7, and from 9 it should be 0, which checks both sides. Then I'll mark 0 and 7 dead. From 3 the candidate should be 9, and from 9 it should be 3, which checks the back-row fallback. Putting all three skills in one loop keeps their rules matched to each other.

The dungeon boon case sets the battle type to DUNGEON and adds an attacker PCharacter with id 5 who isn't placed on the field. Boon 1 is a DEF_RES boon for bufCid 5, and boon 2 is a team-wide FULL_DEF of 50. After BattleManagerInit, slot 0's base defence should be the original plus original*50/100. I'll use integer division to match how the value is probably computed. If the absent hero's boon stopped processing, the defence would stay unchanged and the test would catch it.

The settlement test loads the config and sets Result to true. It gives UISettlementController the levels 2 to 4, instantiates the UISettlement prefab and wires the controller in. ExpBarAnimation and charItems are private, so I'll reach them by reflection. I'll set charItems to an empty list so the animation doesn't need character rows, then start the coroutine. I'll run 300 frames, which should be enough for two level-ups. Then lvText must equal the localized UI_CHA_27 string followed by 4. If the label stopped at 3 or jumped wrongly, the test would fail.

None of this needs changes in production code. It is test-only: the two refactors plus four facts. I'll keep the new tests beside the related ones. The targeting test goes before the turn-limit test, and the dungeon and settlement tests go after it.